The dialog windows, including DataFeedsView, still implement the old `IViewHost2` contract for exposing their Dispatcher and for Refresh, which closes the window. The view contract is now named `IView` elsewhere. Every window should implement that name so the view layer uses a single, consistently named interface.

Today DataFeedsView declares `IViewHost2` in its base list. It implements `IViewHost2.Dispatcher` explicitly by returning its own Dispatcher, and `IViewHost2.Refresh()` by closing the window. AlertsView, NewAccountWindow, TrustBatchWindow, TradeDetailsWindowBase, FormulasWindow, DataFeedEditor, ImportTickerSymbolsFromMetastockData, ComponentViewBase and CurrencyDialogBase follow the same pattern. The interface itself is being renamed to `IView`. Because each member is implemented explicitly with the interface name as qualifier, the type in the base list and both member qualifiers have to change together, or the class will no longer compile.

I'm doing a straight rename and keeping the behaviour as it is. The Dispatcher getter still returns the window's Dispatcher, and Refresh still closes the window. I'm not touching the rest of each class. The other implementers need the same rename, and any code that casts to or resolves `IViewHost2` probably needs it too. That still needs a search. The compiler should flag anything left over. A useful test would confirm that each view can be cast to `IView`, exposes its own Dispatcher through it, and closes when Refresh is called.